The AFM analysis chart code no longer builds against the current chart library and shared enums. It formats axis annotations with AxisIdEnum member names that no longer exist, and one series sets a plot filter method member that is also gone. Other chart files in the solution are being brought in line with the current enum names at the same time. This file should use the current names for the X and Y axes and for the plot filter, so that it compiles again. Its charts should still format both axes and still plot every point of the profile series.

The AFM charting routines each end the same way. They show event markers, arrange the elements or update the image, and call FormatAxisAnnotation twice, once with AxisIdEnum.XAxis and once with AxisIdEnum.YAxis. Then they resume painting. One routine builds a profile series. It is a black solid line one pixel thick with no symbols, and it sets PlotFilterMethod to PlotFilterMethodEnum.Major with PlotFilter set to 1. The enum members this file names don't match what the current chart library exposes.

In sibling chart files, the same calls are written against C1.Win.C1Chart.AxisIdEnum.X and .Y. Their plot filter settings, whether they used Mark, sum or something else, are set to PlotFilterMethodEnum.EveryNth. So the fix here is to rename the members: XAxis becomes X, YAxis becomes Y, and Major becomes EveryNth. I don't want to add a wrapper or alias. A small helper that formats both axes would hide the same mismatch in another place. It would also make this file different from the others that are being changed in the same way. Each call site is a direct one-line replacement.

The plot filter change needs some care. With PlotFilter still at 1, I expect EveryNth to keep every point. A filter of 1 should mean no thinning, and that matches what the series is meant to show, which is the full profile between the segment's start and stop indices. I should still check in the library how EveryNth treats a filter value of 1. I'm keeping PlotFilter at 1 and leaving every other line style setting as it is.

The order of the axis formatting stays the same in every routine: after ArrangeElements or UpdateImage and before ResumePainting. Nothing else in these routines changes. After the edit, a full build is the first check. Then each AFM chart should be rendered on screen and printed, to confirm that both axes are still annotated and that the profile series draws all of its samples. The best check is to compare the point count with StopIndex minus StartIndex plus one.